The player code still logs through the old BraneTro-named common helper and uses the old BraneTro-named manager, while the player classes themselves (BFGPUPlayer, BFCPUPlayer, BFGPUPlusPlayer) use BF naming. The Android listener callbacks should log through the renamed common helper, so the naming is consistent and the code builds once the helpers are renamed.

Today the base listener's onPrepared, onCompletion, onError and onInfo callbacks each call BraneTroCommon.Log before changing braneTro's state or error code, or, in onInfo, before passing the code to braneTro.OnInfo. The logging helper is being renamed to BFPlayerCommon and the manager to BFPlayerManager, which matches the BF-prefixed player classes. Every call site has to move with them or the project stops compiling. So in this file I only swap the class name on the four Log calls. The messages stay exactly as they are, including "onPrepared base", "onCompletion base", "onError " plus the code, and the OnInfo what/extra text, so anyone grepping logcat sees no difference. I am not keeping a forwarding shim under the old name, because a half-renamed codebase is worse than one clean sweep. The braneTro field and the IBPlayer state handling stay untouched here. Renaming the field can wait.

The same sweep covers the GPU, GPU-plus and CPU players and the screen class, which also includes their BraneTroManager.VideoTextureDump references. While in the GPU-plus RealStartPlay I also make the wait loop retry GALVETIX_Media_Surface each frame, so a zero surface no longer spins forever. There is no behaviour to test in this file beyond building and checking that the callbacks still log and set END/ERROR as before.